When verbose install logging is turned on, the log path given to Windows Installer is not quoted. The Desktop path often contains spaces, for example a user name with a space, and then the log option breaks. The path should be quoted so logging works wherever the Desktop is.

Right now the code takes settingXml.ProductName, turns its spaces into underscores, and builds a .log file path under the Desktop folder. It then sets strLogOpt to /v"/L*v followed by that path and a closing quote. The /v switch hands everything inside its quotes through to msiexec. So msiexec gets /L*v followed by a bare path. Swapping spaces for underscores only fixes the file name. The Desktop folder itself can still contain spaces, since it often sits under a user name with a space. msiexec then splits the argument at the first space and the logging option fails.

I want the path to arrive at msiexec wrapped in quotes. Inside a /v argument, those inner quotes have to be escaped with a backslash. So the string should read /v"/L*v \"path\"" instead of using plain nested quotes, which would end the /v value early. In the verbatim C# string, each literal quote is written as a doubled quote. I need to count those carefully so the result has exactly one escaped pair around the path plus the outer closing quote.

The example comment should change to match. A check on the built string for a Desktop path containing a space would confirm the exact quoting.